The menu script's OnGUI and Start code is hard to read because of unclear names. The screen-size locals have meaningless names. The field holding the stored "obuutads1" preference is called changeHero, though it really records whether the promo banner was clicked. The banner's layout rectangle also carries redundant "0 +" terms. I'd like the names to say what the values mean and the arithmetic tidied, so the next person can adjust layouts or the banner logic safely. On-screen behaviour, layout positions, button actions and the saved preference key must stay exactly the same.

Right now OnGUI reads Screen.width and Screen.height into two locals, mWxu and mHxu, and then builds every Rect except the background's from them. That covers the title, the play, rate, score and remove-ads buttons, and the promo banner. The names say nothing. Anyone reading a line like new Rect(mWxu * px, mHxu * py, mWxu/3, mHxu/6) has to look back up to work out which is the width and which is the height. Calling them width and height makes every layout expression read directly.

The field changeHero has the same problem, and it misleads as well. In Start, in the branch that isn't shown in full, it's loaded from PlayerPrefs.GetInt("obuutads1"). If it's <= 0, showAds becomes true. Later, when the player taps the banner, the code writes 1 to that same key and opens the store URL. So the value means "the user has already clicked the banner", and nothing here has to do with a hero. I'll rename it bannerClicked. It's a private int field, so the rename stays inside this class. I'll still search the project to be sure nothing else refers to it by name, for example through SendMessage strings or reflection. I'm keeping it an int and not turning it into a bool, because the comparison is <= 0 and PlayerPrefs hands back an int. Changing the type could quietly change how unexpected stored values such as negatives get treated. The PlayerPrefs key "obuutads1" stays exactly as it is. Renaming the key would wipe the saved state on installs that already exist and bring the banner back for users who already clicked it.

In the banner branch, the DrawTexture rectangle and the matching full-banner button both use 0 + (mWxu/10) and 0 + (mHxu/6). The "0 +" does nothing, so I'll reduce them to width/10 and height/6. I need to keep the arithmetic identical. width/10 and height/6 are integer divisions on ints, exactly as before, so the truncation behaviour doesn't change. The close button's width/10*8 and height/10*1.75f also keep their order of evaluation. The integer division happens first and then the multiply, just as it does now. It's tempting to "fix" those into float math, but that would move pixels, and this task is about readability only.

I'm leaving the draw-then-button structure alone. Each button except the banner's close button currently repeats its Rect literal twice, once for DrawTexture and once for GUI.Button. Pulling those into shared locals would be a nice next step, but it's a larger restructuring. Keeping this pass to pure renames makes it easy to confirm nothing moved. The fields bg, title, the button textures and the styles keep their names too. Those are serialized public fields, and renaming them would break inspector references in scenes.

One thing to check is that width and height don't shadow any member of the class. Inside a MonoBehaviour those bare names aren't inherited properties, and I'd still grep the class for existing fields with those names before I compile. Screen.width and Screen.height are used directly once, in the background draw. That's fine as it is.

For verification there's no logic to unit-test, so the check is about equivalence. Compile, then run the menu at a couple of resolutions and confirm every element sits where it did. Clear PlayerPrefs, confirm the banner shows, click it, restart, and confirm it stays hidden. That proves the "obuutads1" read and write still agree. Finally, confirm the close button on the banner still dismisses it without saving anything.